Setting two sonification options that share one output key, such as a string and a number pitch or a string and a number instrument, makes chart serialization throw an ArgumentException for a duplicate key. Serialization should succeed with one value per key across all generated sonification option classes.

Today ToHashtable adds each non-default property to the hashtable with h.Add. InstrumentString, PitchString/PitchNumber and TimeNumber each write to a key that a sibling property may also write: "instrument", "pitch" or "time". When two of them differ from their defaults, the second Add hits an existing key and throws. PitchNumber is compared against a nullable default, so a value of 0 still counts as set. That makes the clash easy to hit. I could reject conflicting combinations, but switching these alternates to the indexer is the smallest fix, and it is consistent across every copy of this generated pattern. The indexer still inserts a new key when none exists.

With the indexer, the last write wins. PitchNumber overrides PitchString, and the number forms override any earlier object or string value that a preceding h.Add wrote. I leave those first h.Add calls as they are, since they run first. The same edit goes into every sibling sonification class, including the instrument and context option variants. A test should set PitchString and PitchNumber together and check that ToHashtable does not throw and that "pitch" holds the number. It should also check that TimeNumber = 0 is still emitted.